The chat group type enum stops at the common system-message type (1000). Chat traffic, though, uses many more channel kinds: small, big and zone horns and speakers, private, guild, city and current channels, several notice variants, TV, GM and activity notices. Values outside the enum reach the client as bare numbers that no code can refer to by name. The enum should cover these channel kinds with stable, distinct values above 1000. Each proto name must match its identifier, and every existing value must stay exactly as it is so the wire format does not change.

Right now this enum's last member is enmChatGroupType_SysMsg_Common at 1000, with no trailing comma. Its summary says it sits alone at 1000, well clear of both the group and broadcast ranges. Every member carries a ProtoEnum attribute whose Name matches the C# identifier. Any chat type code the enum lacks gets no name, so code that wants to branch on a horn, a guild channel or a GM notice has to compare against raw integers. That is the gap I want to close.

I will append the new kinds directly after 1000, numbered one apiece from 1001 to 1039. I don't want to place them inside the lower group or broadcast ranges. The values in those ranges are already meaningful, and putting new members there risks a clash with a number that is already assigned, or with one that is reserved by convention. The space above 1000 is free, and it keeps all existing numbers untouched, which matters most for protobuf compatibility. The cost is that 1000 no longer sits alone. The doc comment on enmChatGroupType_SysMsg_Common probably needs rewording so it doesn't mislead. I'll check whether any code treats "greater than or equal to 1000" as "system message", because such a test would now match every new kind as well.

The names are uneven: CENTER_HORN, type_private, trump, bugle, _SPEAKER_SMALL, CHT_AUTO_NOTICE, LoverSmall, System, GM. I keep each exactly as given and set the ProtoEnum Name to the same string. Any name-based mapping then lines up, and nothing is silently renamed. Several entries look like near-duplicates: type_guild, GUILD and CHT_GUILD, or SMALL_HORN, _SPEAKER_SMALL and type_little_speaker. Which spelling belongs to which sender is unclear, so I give each one its own value rather than merging them. Merging could break whichever sender relies on a particular code.

There are some C# details to watch. A member named System is legal inside an enum, but I'll confirm it doesn't confuse any unqualified reference to the System namespace in code that uses members of this enum unqualified. Leading-underscore names like _SPEAKER and _SPEAKER_ALL are valid identifiers. The old last member needs a comma after it, and a trailing comma after type_u_speaker is fine in C#.

This is part of a wider pass over sibling enums in the same namespace, and those follow the same pattern. The find type enum gains Find_ByID at 3. The mail type gains Compensate at 4. The online state enum gains OS_OFFLINE, ONLINE and OFFLINE at 5 to 7. The operation result enum gains the Miss, Good, Great and Perfect values at 256 to 259, above Timeout at 255. The friend type enum gains Friend through AllGroup at 13 to 21. That last one is a bit-flag enum: its comment says 12 is PlayMate combined with BottleMate and should be tested with a bitwise AND. Those new values are sequential rather than single bits, so any flag-style checks there deserve a look. I'll keep the style the same across all these enums: attributes on every member, names mirrored, and nothing renumbered.

A test should confirm that every member's ProtoEnum Name equals its identifier and that its Value equals its numeric value. It should check that 1001 through 1039 are all present with no gaps and no duplicates, and that enmChatGroupType_SysMsg_Common is still 1000. It should also serialize and deserialize a message carrying a sample of the new types, such as CENTER_HORN, System and type_u_speaker, and confirm the same named value comes back.